OAuth datasources only pick up their tokens when the settings JSON spells the keys exactly as "AccessToken" and "RefreshToken". Settings written in camelCase, such as "refreshToken", are silently ignored, so no refresh token reaches the token request and sign-in breaks. Token keys should be read regardless of case.

Right now InitializeDatasource deserializes the settings into a JObject and reads lSettings?["AccessToken"] and lSettings?["RefreshToken"]. The JObject indexer matches property names exactly. A settings string with "refreshToken" therefore yields null, which falls back to "". With the access token empty, GetTokens is then called with an empty refresh token. JObject.GetValue accepts a StringComparison, so I'll use it with OrdinalIgnoreCase. The null-conditional and the ?? "" fallback keep working unchanged, and the string cast is the same as before. The alternative would be normalising the keys of the whole object or deserializing with case-insensitive options. That touches more than this class needs. I'll add System for StringComparison and note the case-insensitivity in the class summary.

One edge case is JSON holding both "RefreshToken" and "refreshToken". GetValue first tries an exact match, so the exact spelling should win. The Zoho test settings should switch to lower-case "domain" and "refreshToken" so that the case-insensitive path is exercised. Whatever reads "Domain" in the subclass probably needs the same treatment, and I need to check that, since the test still expects ".eu" under ActiveSettings. The access-token length assertion there likely no longer holds and should be revisited.